On the 640x480 instrument screen, the Settings date/time screen shows its day, month, year, hour and minute selectors and their labels overlapping or cut short. Each selector and its label should sit whole on its own line, with no line lying over another.

Right after InitializeComponent, the date/time view keeps whatever positions the form resource gives clDays, clMonths, clYears, clHours and clMinutes and their labels (labelDay, labelMonth, labelYear, label4, label5). The comment I'm writing records that the resource places no line at all, so the controls fall on top of each other. The fix is to lay them out in code right after InitializeComponent. I'll loop over the five lists paired with their labels, one line per index. Each line starts at y = 50 + line*76. The label goes at x 10, 200 wide. The list goes at x 220, 410 wide. Both are 48 high, which is the ChoiceList's own height, so each list shows whole. The 76-px step leaves a gap between lines.

I'd rather set the bounds in code than edit the designer resource. The brightness and language views get the same treatment, so the screens stay consistent. The layout has to happen before the month list is filled and the arrow-key manager is created. A test should open the Settings date/time screen and assert two things: that no visible, undocked control intersects another, and that every ChoiceList is at least 48 px tall.